The ECR report print window no longer fits the reworked project. Its captions, field labels, transaction-type entries and error messages use the partial name `Common.Resources`. Inside the Trade UI namespace that name can bind to the wrong resource class, or fail to build. The check that locks the cash desk field when working offline also reads a flag from the wrong place. The window should take its texts from the shared common resources without ambiguity, and it should read the offline state from the current UI settings. Users should see the same window as before.

The window labels almost everything through `Common.Resources`: the caption `PrintECRReport`, the date-period, cash, section and operator labels, the transaction and report combo labels, and the `CashSum` and `PlCardSum` keys of the `_ECRTransactionTypes` dictionary. Its `ASException` messages use it too, with `ECRInitFailed` and `PrintECRCheck` as the title. All of these assume that `Common` resolves to `QuataVik.SME.Common`. But the class sits in `QuataVik.SME.Trade.UI.OtherWindows`. Name lookup walks outward through the enclosing namespaces, so a `Common` under `QuataVik.SME.Trade` is probably found first. Other files already alias a `QuataVik.SME.Trade.Common.Resources` as `TradeResources`, so that `Common` exists. The partial name then either binds to the Trade resources, which is fragile even if they happen to share names, or fails where a member is missing.

I don't want to lean on namespace lookup order. I add a using alias, `CommonResources = QuataVik.SME.Common.Resources`, and switch every reference to it. This matches what neighbouring files are moving to. The cash dialog and the partner directory window now use `CommonResources`, and the T-account report viewer uses `TradeResources` for its Trade-specific strings. Keeping one alias name across the UI project makes the source of each string obvious.

I considered two other routes. Writing the fully qualified name at every site works, but it is noisy across a dozen references. A plain `using QuataVik.SME.Common;` plus bare `Resources` could clash with other `Resources` classes brought in by the existing usings. The alias is the least ambiguous option. `TradeCommonResources` stays as it is for `ValidateECROperatorOrECROperatorPin`, because that string really is Trade-specific.

The second fix is the offline check. It sets `_cashes.IsReadOnly` when offline, so the desk cannot be switched away from the preset one. It reads `HostingEnvironment.IsOffline`, but the offline state now probably belongs to `Core.UI.Settings.IsOffline`, so I point the check there. I keep `HostingEnvironment.CurrentDate` for the start date, because nothing suggests that moved. I still need to check that `Core.UI.Settings` resolves from this namespace without an extra using. The T-account viewer already reaches `Settings.HostingEnvironment` through a short name, which is encouraging.

I have to keep behaviour intact in a few places. The transaction-type dictionary is keyed by the localized strings, and its first key is the empty string, so the lookup must still produce the same keys. If `CashSum` and `PlCardSum` ever returned the same text, duplicate keys would throw. Binding explicitly to the common class does not remove that risk. `SelectedIndex = 0` must still pick the empty entry, which maps to `NullReport`. The `Cashes_EditValueChanged` subscription order does not change, so setting the desk code still fills the operator field. Any other file in this namespace still using `Common.Resources` or `HostingEnvironment.IsOffline` needs the same treatment, and the project-wide sweep should catch it.

A test should check that the window caption equals the common `PrintECRReport` string. It should also check that the transaction combo lists exactly the empty entry, `CashSum` and `PlCardSum`, mapped to `NullReport`, `ByCash` and `ByCard`. It should check that `_cashes` is read-only when `Core.UI.Settings.IsOffline` is true and editable otherwise. Finally, it should check that a missing or non-numeric ECR operator raises `ASException` with the `PrintECRCheck` title.